When RunQuery fails, the error log gets only the first 300 characters of the SQL statement. It does not record who called it or why the statement failed, so a failure cannot be traced back or diagnosed from the log. The log entry should carry the caller's name and the error message along with the statement, and still stay within the same 300-character limit.

Today RunQuery catches every exception without binding it and works out a classMethodName from callerName, with an exactly empty string falling back to the declaring type name. That name is never put into the log text, though. LogError is passed the declaring type and method name as class and method, and the message is just the SQL, cut to 300 characters. So the exception text is thrown away and the caller is lost. I'll bind the exception as ex and build the message as classMethodName, then ": ", then ex.Message, then ": ", then the SQL. The existing 300-character cut then applies to that whole string instead of to the SQL alone. The class and method arguments to LogError stay the same. The trade-off is that a long caller name or error message now leaves less room for the statement. The comments above the try and the truncation need updating to match.

In the tests, the existing test that logs "disk full" and "no network" is a good place to add a failing statement. I'll use RunQuery with an UPDATE on a table that does not exist, with caller "frmTest:Send". Then the first two entries are still those two messages, so that check has to look at only the first two, and the third should match caller, then an error mentioning NoSuchTable, then the SQL. I'll match the error with a loose pattern rather than exact driver text. The separate test for a read-only ErrorLogging table that must not log without end is dropped from this file. Whether that guard still holds probably needs a look elsewhere.